In GetInstrumentsChannelTypes, the two local lists are called p1 and p2. Those names say nothing about what each list holds. A reader has to look up the two helper calls to learn which is the CRP set and which is the SAA set. The names should say what each list contains, and the method's behaviour must stay the same.

GetInstrumentsChannelTypes asks two helpers for their lists. GetCRPSerialSupportQCCountChannel gives the CRP QC count channels for the instrument type, and GetCSSerialSupportSAAQCCountChannel gives the SAA ones. The method then returns their Union, passed through Distinct and made into a list. The results are held in p1 and p2, which tell nothing about their contents. I will rename them crpChannels and saaChannels so the return line reads as the union of CRP and SAA channels. Related files are getting the same kind of rename, for example result2 becoming scanningResult and flag becoming generatedFlags, so this fits that tidy-up.

This is a pure rename of locals. The calls, their order, and the Union/Distinct/ToList chain all stay as they are. Distinct after Union is redundant, because Union already removes duplicates. I leave it in anyway to keep this change limited to naming. Nothing outside the method refers to these locals. A test only needs to confirm the returned channel set is unchanged for each instrument type.